On the 630 sickness/maternity screen, a C70a-HD row can carry an employee code that belongs to no employee. The BV01 list should still get one row for it, linked by its C70a id, just without personnel details. Nothing in the tests covers this case, so a change could silently drop or break that row.

This case works through the BV01 control's ChangeData, which gets a C70a row, an add flag and an index. When the row's Ma matches an employee it can probably fill in personnel details. When no employee matches, the row should still be added rather than skipped or failing on the lookup, and I want that pinned down. I am not changing production code here, only adding a test next to the other tests for this screen. I reuse the existing helpers: Period, Open, CheckHoSo, Field and Table. I open the screen for a c70a-636 period and check bv01-636 so that the BV01 control takes part.

In the test I build a row from the C70A control's ugDanhSachOmDau table. I give it Ma "01", a name, IdC70A "C7001" and an IdSort, and I assume "01" is no employee in the fixture. That needs a quick look at the fixture. I then call ChangeData with add set to true and index 0. The test checks that ugDanhSach holds exactly one row and that its IdC70A is "C7001". Using Single also catches a duplicated row. I do not assert what the personnel fields hold, so the test fixes only that the row exists and is linked, not how the blank details look.